The hand-maintained protobuf serializer still names enum members that the current model types no longer have, or whose positions have changed. This affects SocialNetworkProviders (Steam, Epic, PSN, EpicOrSteam), FriendshipTypes (Requested, Accepted, Blocked, None), AccountStatistics (HasSeenStats through OwnedSkins) and AccountServerResponseCode (Success, InvalidDataInRequest and the rest). As a result, the serializer does not line up with the enums it reads and writes. Each wire number should map to the member the model actually defines at that position. The existing wire numbers must stay the same so stored and transmitted data stays compatible.

The serializer translates each enum to and from explicit wire integers. For SocialProvider, a nested chain of comparisons on num4 picks a member for wire values 1 through 4 and hands anything else to ThrowEnumException. FriendshipTypes is written and read with a switch over 1 through 5. AccountStatistics uses 1 through 21. AccountServerResponseCode is written with 0 through 19, and its 0 is emitted explicitly because the field header is unconditional. Every arm names a specific member, and those names no longer match the model enums. The current enums have members such as Selrolin, AppleGameCenter and GooglePlus for providers, Friend, Pending, PendingSource and SocialFriend for friendships, OrbsCollected through MaxTrophies for statistics, and SUCCESS through SOCIAL_ID_UNKNOWN for response codes. At best the serializer fails to build against them. At worst, any stale name that still exists would be silently paired with the wrong number.

The cause is purely the naming. The wire layout is the contract, and I do not want to touch it. I keep every WriteInt32 argument and every case label exactly as they are and only swap the member on each arm. That gives 1 for Selrolin, 2 for Facebook, 3 for AppleGameCenter and 4 for GooglePlus. For friendships it gives 1 for Friend, 2 for Ignored, 3 for Pending, 4 for PendingSource and 5 for SocialFriend. Statistics run in declaration order from OrbsCollected at 1 to MaxTrophies at 21. Response codes run from SUCCESS at 0 to SOCIAL_ID_UNKNOWN at 19. The reader and writer for each enum must use the same pairing, so I edit both sides together. I also check the separate AccountServerResponseCode reader, which has to agree with this writer.

The fallback after ThrowEnumException needs its own decision. That call throws, so the assignment after it exists only to give the local a value on every path. The old code reused a named member there: EpicOrSteam, None or HasSeenStats. I could pick some current member instead, but it is unclear whether any of these enums defines a member at 0, and FriendshipTypes apparently has no None any more. A cast of 0 to the enum type compiles regardless of which members exist and states that the value is never observed. So for the three readers shown I use (SocialNetworkProviders)0, (FriendshipTypes)0 and (AccountStatistics)0.

The comment above the provider chain gives concrete examples, and it now names members that are gone. I rewrite it to say that 2 reaches Facebook and 4 reaches GooglePlus, which matches the branch order. The surrounding comments on the fallback paths mention None and HasSeenStats. They still need a look so that they do not mislead the next reader.

Other serializer pieces in the project use the same pattern, and they are probably out of sync in the same way. These include GameOpPriorities, DailyGiftTypes, DailyRewardTypes and CurrencyTypes. I update them in the same pass so the whole serializer builds against one consistent set of model enums. For each one I keep its wire numbers and remap only the member names.

A test should round-trip every member of each of these enums and check that it produces the expected wire integer and reads back as the same member. Most important, the test should fix the exact number for each member, so that a future reorder of the enum cannot slip through. It should also check that the reader rejects out-of-range values: 0 and 5 for providers, 0 and 6 for friendships, 0 and 22 for statistics. An AccountServerResponseCode of SUCCESS still needs to appear on the wire as an explicit 0.